Several members used in the planetary calculation code have opaque names that say nothing about their purpose. Examples are the Teva placement routine `amr`, the ephemeris object `GlobalFunction.aaz` and the day offset `GlobalFunction.abd`. Readers cannot tell what a call does without tracing it. These members should carry descriptive names so the code is readable and maintainable. Behaviour must not change.

In this file, the planet-degree routine calls `oTeva.amr(ref intPlacementBuff, GlobalFunction.ActiveSet.Rasi)` to fill a placement buffer from the rasi array. The speed routine calls `GlobalFunction.aaz.swisseph_CalcSpeed(d + GlobalFunction.abd, ...)`. Nothing about `amr`, `aaz` or `abd` says that these are the placement calculation, the Swiss Ephemeris wrapper and the epoch offset added to day numbers. I am renaming them to `CalcPlacement`, `PlanetCalc` and `LahiriEpochDays`. I am doing this as a pure rename, not adding forwarding aliases, because aliases would leave two names for the same thing.

Since these are shared members, every call site across the project has to move together. That includes the Astronomy wrappers, the Yogas code and the bala calculations. It also includes the related House_KP members `afi`, `aer`, `aes` and `afj`. The arguments and the offset arithmetic stay exactly as they are. A build of the whole solution would confirm that no old name remains. A regression test should check that sayana degrees, speeds and placements for a fixed chart are unchanged.